The site configuration record does not round-trip. Serialising it with `CopyToByteArray` does not turn the character fields into bytes the way it should, and the slot meant for the phone number gets the site name a second time. Parsing with `Update` trusts whatever array lengths were last assigned through the properties. A longer name array makes it read into the version and phone bytes, and a longer phone array keeps stale trailing characters. Parsing should always produce a 33-character name and an 18-character phone number. Serialising should write the name, the flags, the version and the phone number as bytes.

`Update` fills `m_chrSiteName` by looping to its current `Length`. A property setter can swap in an array of any size, so the loop walks past the 33-byte name into the version and phone bytes. A shorter array would drop part of the name. The phone loop always writes 17 bytes, from positions 42 up to 59, into whatever `m_chrPhoneNumber` holds. A longer array keeps its old tail. I'll allocate a fresh 33-character name array and a fresh 18-character phone array at the start of each parse, so the field sizes come from the wire layout and not from earlier assignments. Clamping the loops to the array lengths would not help, because the setter could still hand in a short array.

`CopyToByteArray` uses `Array.Copy` from a `char[]` into a `byte[]`. That is not a widening primitive conversion, so it probably throws at runtime rather than copying anything. Even if it worked, the second call copies `m_chrSiteName` again where the phone number belongs. I'll replace both calls with explicit loops that use `Convert.ToByte`, matching how the single flag and version bytes are already written. The second loop will iterate over `m_chrPhoneNumber` and write from `m_chrSiteName.Length + 9`. `Convert.ToByte` throws an overflow for characters above 255, which is probably acceptable for this protocol. Callers of `CopyToByteArray` still need a check that their destination buffer is large enough for the full 18-character phone field.

A test should parse a known buffer and check three things: the name is exactly 33 characters, the phone is 18 characters with the last one `'\0'`, and longer or shorter arrays assigned beforehand through the setters have no effect. A second test should serialise after parsing. It should confirm that the method does not throw, that the phone digits appear at their offset, and that the name bytes are not repeated there.